The image picker leaves out the last image in the image list, so users cannot choose it for an entry. Every image should be offered. Separately, the picker's tooltip is never released along with the form, and it should be cleaned up when the form is disposed.

The loop that fills imagebox stops at `cnt < (m_Images.Images.Count - 1)`. That is an off-by-one error, and it drops the final image in m_Images. The bound should be the plain count. Each item's label is its index as text, so nothing else depends on the old bound. If the list is empty, the loop simply does nothing.

ApplyToolTips creates a ToolTip that has no container, so nothing disposes it when the form goes away. I'll pass it the form's components container and create the container first if it is null. That is probably the container the designer-generated Dispose already walks, but I should confirm it. I'm choosing this over keeping a field and disposing it by hand because it is the standard pattern. The other dialogs create their tooltips the same way, so they get the same fix. The test should open the picker and check that imagebox's item count equals the image count of the main form's imgEntries list.